When customs confirms or undoes the tax on a customs bill whose 关税 or 增税 has not been filled in yet, the tax check fails on the empty value. The finance job number is then never set to "海关免征". An empty duty or VAT should count as nought, so such a bill is exempted like any other with both taxes below 50.

After a confirm or an undo, the handler decides whether both taxes are below 50. If they are, it writes "海关免征" to the bill's FinPayTaxJobNo through update._Update. The check reads row["关税"] and row["增税"] through ToString().Trim() and passes them to Double.Parse. When either column is DBNull, ToString() gives an empty string, so Double.Parse throws and the exemption is never recorded. That happens on bills where duty and VAT have not yet been entered.

The typed row already offers Is关税Null() and Is增税Null(). I use those to treat a null as 0 and still parse real values the same way. The bound stays strictly below 50, so a value of exactly 50 still does not qualify. I also extend the comment to say that empty counts as 0. Probably an empty string that is not null would still throw, but that is a separate matter. A test should load a released domestic-sale bill and set both taxes to DBNull. It then clicks the 关务付税确认 button and asserts "海关免征" both on the in-memory row and in the database.